Several scenario and patient scripts wrap calls to generic GetComponent<T>() and AddComponent<T>() in explicit casts to the same type, and they cast Length to int. These casts do nothing and add clutter. Please remove them so the code reads cleanly. Behaviour must stay exactly the same.

In ScenarioMsYuck there are two places that handle a patient whose id is "poisoned". Both fetch the component with patient.GetComponent<PatientPoisoned>() and then cast the result to PatientPoisoned. The generic overload already returns PatientPoisoned, so the cast is an identity conversion with no runtime effect. It probably dates from the older non-generic GetComponent pattern. I'll drop the cast and keep the explicit type on the local. That leaves RandomizeDefaultCloud and the CurrentCloudColor lookup untouched. The id guard stays exactly as it is.

The same pattern needs cleaning elsewhere. There are GrillChicken casts in ScenarioRoastedChicken, PathPadValidator and Seeker casts in PathingPad, and an (int) cast on medicine.Length in PatientData, where Length is already int. No test should change. It's enough to confirm that everything compiles without warnings and that the scenarios still behave the same, because the null-handling and types stay as they are.